Device discovery always sends its discovery message to the broadcast address. On networks that drop broadcast traffic, or when testing against one known jukebox, the POS never finds the device and there is no way to point it at a specific address. I want the discovery target to be configurable through the app's settings, stored under the key "BRARETEC.POS.DiscoveryAddress", with broadcast staying the behaviour when nothing is set. The service also has to compile and behave correctly against the reworked device and authentication status values in the shared contracts.

Today the discovery sender builds its endpoint as a new IPEndPoint from IPAddress.Broadcast and DiscoveryPort, then hands it to SendUdpMessage with MessageDiscovery. The address is fixed in code, so anyone whose network filters broadcast cannot reach a jukebox. The service already has other collaborators injected as public properties: Logger, AuthenticationService, NotificationsHubManager and NotificationEventsService. The cleanest way to get a configurable value in is to inject an ISettings from the Infrastructure namespace the same way, not to add a constructor parameter or read a platform API directly.

I'll keep the preference key in a private constant next to the port constants and read it with GetValueOrDefault. The default is IPAddress.Broadcast.ToString(), which means that with nothing stored the resulting endpoint is the same broadcast endpoint as before. The value is then passed through IPAddress.Parse. I'm choosing a string setting because it is the simplest thing a support person can type in. A unicast address simply sends the same discovery message to one host. The demo mock follows the same pattern for its test device address, which keeps the two consistent.

There are edge cases. A malformed stored value makes IPAddress.Parse throw, and if Settings was never injected the access itself throws. Both happen inside the existing try block, so they reach the existing catch rather than escaping to the caller. I still need to check that the catch logs and returns a failure result that callers handle sensibly. I also need to confirm that the container actually assigns Settings on this service, and on the mock, which now reads Settings in DevicesDiscovered. Whether TryParse with a fallback to broadcast would be friendlier is worth considering, but surfacing the bad value through the log is at least visible.

Separately, the shared contracts renamed several enum members, and this file has to follow them. The pending-device lookup and the "any pending" check now look for DeviceAuthenticationStatus.NotAuthenticated instead of PendingToAuthenticate. Failures set AuthenticationFailed instead of Failed. The successful authentication result check compares against AuthenticationStatus.Authenticated instead of Success. AuthenticatedReuseSession no longer exists, so when VerifyActiveSession succeeds the device is marked Authenticated. A reused session then becomes indistinguishable from a fresh login, and I should check whether anything relied on that difference. The sibling service, the mock and the Android MainActivity move to the new DiscoverSatus, DiscoverMode, DiscoverResult and SecurityPolicies names in step. Other consumers probably need a sweep too.

The mock's discovery calls now return ThereAuthenticatedDevices combined with Authenticated, and its test device gets ACCESS_ALL. Demo mode should therefore look like a successful discovery instead of an error. That matters if the UI branches on the result.

Tests should pin down the following. With no setting stored, the endpoint is the broadcast address on DiscoveryPort. With a valid address stored, the endpoint uses that address. A malformed value or a missing Settings does not throw out of the send method. On the status side: a device in NotAuthenticated is returned by the pending lookup and counted by the "any pending" check. A verified active session leaves the device Authenticated. An AuthenticationService result other than Authenticated, or one with SecurityPolicies.None, leaves the device in AuthenticationFailed.